Flame particles do not draw with their own colour and remaining life. Every particle in a pass comes out with whatever values the effect happened to hold when the pass was applied, so flames lose their per-particle fade and colour. The flame render target should also be created without multisampling. Flames, lit oil and dragon breath need to show orange and red correctly.

Right now the outer loop calls Apply on each pass of flameEffect once, then loops over the particles. Each particle's Draw sets the "Color" and "Life" parameters and issues DrawUserIndexedPrimitives. In XNA, parameter changes only reach the device when a pass is applied, so every particle draws with stale values. The fix is to have Draw take the EffectPass and call Apply after setting the parameters, right before the draw call. Applying the pass per particle costs a little, but batching all particles into one draw would need per-vertex colour and life, which the shader probably doesn't read. The pass loop itself stays as it is.

The render target is also created with a multisample count of 1. I'm changing it to 0 so the target is explicitly not multisampled, and the other emitter that builds a similar target needs the same change. A test should draw flame emitters into a render target and assert that orange and red pixels appear, which fails while the parameters are stale.